The FC6A function area settings dialog has no page for the external memory devices on the Ethernet-equipped controller. Users cannot see or edit the data log and trace file settings there. They also cannot see the separating character or the decimal symbol those files use. We want that page for FC6A controllers that support external memory devices. The FC6A settings object should then report the current separating character and decimal symbol as the texts the page lists.

The base FAS class already declares overridable GetSeparatingCharacterForDataLogAndTrace and GetDecimalSymbolForDataLogAndTrace, and FAS_FC6A does not override them. The new external memory devices page can therefore only get whatever the base class returns. The FC6A stores both choices in a single byte of arrFunctionAreaSettings at _addrDataLogAndTraceSettings. Bit 1 selects the separator: cleared means semicolon, set means comma. Bit 0 selects the decimal symbol: cleared means comma, set means period. I'll override both getters in FAS_FC6A to read that byte with masks 0x02 and 0x01. Each one returns the localized string from XMLResourceManager, so the value matches the combo texts on the page exactly, and the page probably selects its item by matching that text. For the comma separator I pass "Comma" as a fallback text.

Decoding the raw byte in the FAS class is better than decoding it in the tab. It keeps knowledge of the bit layout next to the address constant, and other FAS subclasses keep their own overrides. Bits other than 0 and 1 are ignored. The dialog also needs the tab, its button and panel, and SetData/GetData calls, shown only for FAS_FC6A_Book when SupportsExternalMemoryDevices holds. A test should cover all four bit combinations and confirm that each getter depends only on its own bit.